Video assets are registered as audio-only, not visual. Any lookup that asks for visual asset types, such as CreateTypeIdList(Visual), leaves video out. Video should count as a visual file asset alongside pictures, so that features filtering on visual types include it.

The built-in type table in _typeIdDict gives "Video" (id 3) the flags FileAsset | Audio, the same as "Audio". The comment on it states the result outright: CreateTypeIdList(Visual) does not return it. That is the bug. Video is a visual medium, and anything that builds its type list from the Visual option skips it. I'll change the Video entry to FileAsset | Visual, matching "Picture", and update the comment so it describes the new behaviour.

I could have kept Audio and added Visual as well, since video often carries sound. But the stated intent here is to classify video as visual, and keeping Audio would leave video in what an Audio filter returns. Callers filtering on Audio probably expect only pure audio, so that needs a look now that video leaves the Audio list. Id 3 and the Fx entries stay as they are. A test should assert that CreateTypeIdList(Visual) contains id 3 along with 1, and that the Audio list now holds only 2.